The solver code is cluttered with redundant casts. Members such as Label, FormType, ID, OwnerID, Clone and GetTotalTimeInSeconds are reached by casting values to IEditLabeled, IHHElement, ICloneable<IDataHeader> and similar, even where the value's declared type probably already exposes that member. This noise hides intent and makes the calculators harder to read. Remove the unneeded casts across the solver calculators without changing any behaviour.

In this EPA hydrology calculator, two spots cast for no clear reason. The hydrograph label is read through ((IEditLabeled)timeSeries).Label. The result of RainfallCurveLibrary.TranslateCurveToCumulative is cast to IFixedStepRainfallCurve before it is assigned to a variable of that same type. Both casts suggest that the interfaces now reach these members directly through the declared types. That would mean the timeSeries type exposes Label, and TranslateCurveToCumulative returns IFixedStepRainfallCurve. I still need to confirm both signatures, because deleting a cast the compiler actually needs would break the build. I also have to watch for an explicit interface implementation, where a plain member access could reach a different member than the one the cast selected.

The same pattern runs through the reach routing, interconnected network and time-area calculators. There the IHHElement, IEditLabeled, ICloneable and IRainfallCurve casts go away, and I should do all of it in one sweep. Nothing at runtime should change. The existing calculation tests should still pass with identical hydrograph labels, volumes and cumulative rainfall values, and that equality is what I'd check.